Model objects that hold equal collections, such as the same available versions, return different hash codes. The reason is that collection members are hashed by reference. Equal objects must hash the same so that they work as dictionary keys and in hash sets. This needs fixing in every generated model.

Today GetHashCode folds AvailableVersions in by calling the list's own GetHashCode. That gives a hash based on the reference, not on the contents. Two instances whose lists are equal by sequence, as Equals probably checks, can therefore get different hashes. That breaks the equality contract. The fix is to fold each element into the running value with the same multiply-by-59 step the other members use. A null element contributes 0. A null list is still skipped entirely, so its behavior does not change. The order of elements affects the hash, which fits an equality check by sequence.

I leave DesiredVersion and CurrentVersion as they are. The same edit is needed in the sibling models' collection members. Some of those members iterate without a null guard on the element, and Properties and UserData iterate entries, which need a look. A test should build two instances with distinct but equal lists, including a null element, and assert that their hashes match.